The summary-table adapters that build Excel download tables by group still read the wage-hide flag from the session entry "EPayrollToken" by treating it as the old payroll token type. The object stored under that key is now of the current ePayroll token type, so these readers no longer match it. Whether wages and totals are hidden then cannot be reliably decided for the grouped downloads. The methods should read the flag from the token type actually stored in the session, and keep the current default of showing totals when there is no token or the flag is empty.

Each of the four grouped summary builders, OpenTranSumTableByGroup1, OpenTranSumTableByGroup12, OpenTranSumTableByGroup11 and the earlier method near the top, starts with the same one-line read. It checks whether HttpContext.Current.Session["EPayrollToken"] is non-null. It casts the entry to PayrollToken and looks at SIsWageHIde. The result goes into sIsWageHideOrNotPaydate, and it falls back to "" when the token is missing or the flag is empty. The comment on the first method says "" means totals are shown. Everything after that point in these methods depends on this string.

The trouble is the cast target. The session key is "EPayrollToken", and the token kept under it is now an EPayrollToken. A cast to PayrollToken is probably a build error if that type no longer exists. If the old type still exists but is unrelated, it is an InvalidCastException the first time a user downloads a grouped Excel table. Either way the wage-hide decision never gets made from the real token, so the fix is to cast to EPayrollToken in both places within each expression.

I thought about folding the repeated expression into a small helper, or using an `as` cast held in a local, so the session is read and cast once instead of up to three times. The code invites that, since the same line is copied into four methods here and into several sibling adapters. But the sibling files are getting the same one-for-one type swap: the masking code in one adapter, the two SisWageHIde reads in another, and the sHideWages, WQUERY, SCompanyCode and XQuery reads in the large report adapter. I'd rather keep this file in step with them and change only the type name. That keeps the behaviour exactly as it is now and makes the change easy to check. A shared accessor can come later as its own piece of work.

For edge cases, the null check on the session entry stays in front of every cast, so a missing token still yields "" and totals stay visible. An empty SIsWageHIde also still yields "". Any non-empty value, such as "Y", passes through unchanged. This file does not interpret the value itself; it only hands it to the later logic. The casts now succeed only if the stored object really is an EPayrollToken, or something derived from it. So I need to confirm that the code that puts the token into the session stores that type under "EPayrollToken".

Beyond this file, I need to search the project for any remaining casts to PayrollToken on this session key. Those include other adapters, pages and report code that read SIsWageHIde, WQUERY, XQuery or SCompanyCode, so none is left behind. I also need to check that EPayrollToken exposes the same property names with the same casing, including the odd SIsWageHIde spelling. Otherwise the build breaks in a less obvious place.

A test should set up a session with an EPayrollToken whose SIsWageHIde is "Y" and call each of the four builders. It should assert that they run without a cast failure and apply the hide behaviour. A second case with an empty flag and a third with no session token should show totals present. Running the same three cases over the sibling adapters would pin down that all the readers agree on the token type.